The canvas-to-bitmap rendering code in the WPF output view carries casts that do nothing, such as casting a canvas to Visual and a double to double. They clutter the code and trigger analyzer warnings. Remove them without changing how the bitmap is sized or rendered.

The render routine collapses Description_Label, then reads Objects_Canvas.ActualWidth and ActualHeight into double locals. It assigns the canvas to a Visual through an explicit cast and rounds each dimension up with Math.Ceiling before passing it to the RenderTargetBitmap constructor, using 96 DPI and Pbgra32. The (Visual) cast is an implicit upcast, because a Canvas already derives from Visual. The (double) casts wrap values that are already doubles. None of these change the result; they only add noise and draw redundant-cast diagnostics.

I drop those three casts and keep the (int) casts, since those are the real narrowing from Math.Ceiling's double to the int pixel sizes the constructor needs. Rounding up, the 96 DPI values and the zero-size case for a canvas that has not been laid out all stay the same. There is no behaviour to test beyond the existing rendering. Other files probably get the same cleanup and need their own check.